The encode and decode paths each carry their own copy of the same fill-the-chunk read loop. That loop makes sure a short read, such as one from a network stream, is not taken for the final block. Having two copies invites them to drift apart if one is fixed and the other is not. I want one shared piece of read logic used by both paths, with behaviour unchanged.

EncodeTo and its decoding counterpart both start each pass of their do loop the same way. They reset numRead to zero, then call mInStream.Read in a loop, asking for the rest of inBuf each time. The loop stops when the buffer is full or Read returns zero. Whatever comes out decides whether the chunk goes through mTransform.TransformBlock or is handled as the last block, because the check is numRead == inBuf.Length. The decode copy's comment points back at EncodeTo and restates only the stop condition, not why. So the reasoning lives in one place and the code lives in two.

I'll move the loop into a private method that takes the chunk buffer and returns how many bytes it filled. It reads from mInStream just as the inline version does. Both loops then assign its result to numRead. The explanatory comment moves onto that method's doc summary. A local function or a shared static helper taking the stream would also work. But an instance method fits, since both callers already use the mInStream field. Nothing else should need to change: the full-chunk check, the whitespace handling in decode, and the final-block paths stay as they are. Existing tests should still pass. One worth having feeds a stream that returns one byte per Read and checks that the output matches a normal stream, for both encode and decode.